Several small editor behaviours need to be fixed and pinned down by the main window tests. A right click on a node in the page tree should select that node before its context menu is built, so that items such as Down reflect the clicked node. For example, Down should be off for the last parameter. Merely visiting a topic and its pages must not rewrite the topic, such as a class's base type and base file. An empty field, such as a method's second modifier, must show empty rather than keep the previous topic's value. The node properties dialog should not allow OK before a title is given.

Today the documentation-page test reaches the "height" parameter by selecting it directly. It then checks the parameter description box. That never exercises the path a user takes with the mouse. If the page tree's context menu is built from whatever node was selected before the right click, then Move Down would reflect "width", not the node under the pointer. I want the test to start on "width" and fire fileTreeView_MouseClick with a right-button MouseEventArgs placed a couple of pixels inside height's Bounds. It then closes fileTreeContextMenu so nothing stays open. After that it asserts two things: the selection moved to "height", and the last menu item is disabled. I am assuming that last item is Down. That needs a check against the menu's item order. The existing description and sample-code checks stay after it.

The second concern is that opening a topic should be read-only in effect. Loading a page probably pushes values into the controls, and change handlers may write them back. That could normalise or drop data that was never edited. Combo boxes that are only filled when a value is present would also keep the last topic's text. I will add a test that rewrites the sample Widget.xml so the base entry reads type IShape with file Widget.Resize.xml. It visits the Widget class, selects the IShape page, and confirms comboBoxBaseType shows IShape. It then moves to the Resize method, whose mod2 is empty while Widget's is "sealed", and asserts comboBoxMethodMod2 is not "sealed". Finally it goes back and lets the form be disposed.

The file assertions come after the using block, so they see whatever closing does. Widget.xml must still contain the base element with both attributes. Widget.Resize.xml must still contain an empty mod2 element. I prefer checking the files over only the controls. The bug that matters is silent data change on disk, and a control can look right while the saved text is wrong.

For the properties dialog, the helper answerProperties already drives PropertiesForm. The simplest hook is to record whether buttonOk is enabled the moment the dialog opens, before the title and file are typed. I will keep that in a static field beside the helper rather than change every caller's signature. The node-adding test then asserts it was false after addNode_Click, since a fresh node has no title yet. I only assert it at that one point. Other callers open the dialog with an existing title, where OK may reasonably be enabled.

These tests go along with fixes elsewhere, which I still need to confirm. These include the mouse-click handler selecting before the menu updates, the load path not writing back, empty fields being cleared, and OK following the title. The sibling test suites are growing in the same spirit, for example checking the link dialog's OK state.